When a display defines no tabs, elements placed directly on the form never follow their links. A signal lamp linked to an output stays dark after the output is switched. A label linked to a value never shows that value, even when the value is zero. These elements should refresh the same way they do when tabs exist.

In the constructor I set RTimer.Interval to 100 and attach RTimer_Tick, but I never switch the timer on there. It is probably only enabled somewhere tied to tabs, which still needs a look. So a layout without tabs gets no periodic refresh, and Update never reaches the form's own Signal, CheckBox, TextBox or Label controls. I will enable the timer in the constructor, with a comment saying it is needed for the elements on the form itself. I need to check that whatever else toggles RTimer does not switch it off again when there are no tabs.

The second problem is in Update. A Label is rewritten only when L.Value differs from the Old value captured before the Get call. A label whose value starts at 0 and stays 0 therefore never gets its number appended. I will drop that comparison and always rewrite the label text. This costs a redundant text assignment each tick, but it is cheap. The test should press a key linked to Output 1 and wait for the lamp to light. It should also assert that a label linked to "Running" with format "0" reads "Run 0".